The tray helper tests repeat the same long incantations over and over: forcing a health check by reflecting into the timer tick handler, waiting for a particular tray tooltip, and hunting Mono's own dialogs by type name. The noise hides what each test is checking, and the message-box close helper searches all open forms rather than the dialog set the rest of the tests use, which is inconsistent. I want these tests to read as a sequence of intentions, with each repeated step written once, so the health test and the message-box checks are easy to follow and to extend.

The health test drives the tray context through reflection. Each time it wants a check, it calls OnUi with Invoke("OnHealthTimerTick", null, EventArgs.Empty). Then it polls WaitFor with a lambda that compares TrayIcon.Text to an exact string and returns the icon or null. The balloon is found by filtering OpenDialogs() for a form whose type name is "BalloonWindow". CloseMessageBox does almost the same search for "MessageBoxForm", but it goes through Application.OpenForms directly instead of OpenDialogs(). It also waits for the box to vanish by checking Application.OpenForms. The cause is plain duplication: three patterns repeated inline, with small divergences creeping in between them.

I'll pull out three small private helpers next to Post and OpenDialogs: CheckHealthNow, WaitForTrayText(string) and WaitForMonoDialog(string typeName). I'll give the last one a doc comment, because matching on Mono's internal type names is not obvious. I could have generalised WaitFor itself or added a polling helper that takes a predicate on the tray. But the thing that repeats is the intent (check health, expect this text, expect this Mono dialog), so named helpers read better than another layer of lambdas. CheckHealthNow stays a direct invocation of the tick handler. The test still sets the timer interval assertion separately, so nothing about the 30000 check moves.

Routing CloseMessageBox through WaitForMonoDialog changes its search from all open forms to OpenDialogs(), which excludes _host. The host is never a MessageBoxForm, so the lookup result should be the same. The disappearance wait also switches to OpenDialogs().Contains(box). That is equivalent as long as the box is not the host, and it isn't. The garbled-pipe part of the health test keeps its order: cancel the service, create the server stream, trigger the check, wait for the connection, write, then wait for the text. CheckHealthNow goes through OnUi and still returns before the pipe connection is awaited, just as the inline call did. It is worth a quick look whether OnUi blocks until the handler finishes. If it did, the handler would have to be doing its pipe work asynchronously. That is unchanged behaviour either way.

No production code changes. The test should still pin down the three states. The tooltip must read exactly "AppGuard - Service not running (blocking disabled)" with the balloon shown when pings go unanswered. It must return to "AppGuard - Running" when pings succeed. And a garbled reply must again produce the not-running text. The message-box checks keep asserting msgbox_text and that the box closes.